The controller does not build against the video window, which now calls its logo eltaviklogo. It also declares a user32 key-state function that cannot run outside Windows. The controller should compile and run under Mono, so the start and connect tests can drive it.

When the user disconnects, the controller sets DECOWANTED, calls DisConnectSvr on the CTDx9 control, and then shows the logo and ConnectedState on Video before re-enabling the identifier and site combos. It still refers to the logo as cameraillogo. Video lays out and exposes eltaviklogo, so that reference is stale and has to follow the new name. Everything else on that path stays as it is. The class also carries a Declare of GetKeyState from user32, with a note that a negative Short means "pressed". That import only resolves on Windows, and the tests run under Mono. Dropping it is simpler than wrapping it in a platform check.

Before deleting it, I still need to look for any remaining GetKeyState callers in the rest of the partial class and its other files. If any key checks still rely on it, they have to get their key state another way, probably from the KeyDown and KeyUp events that Video forwards. A test should pin the logo behaviour: eltaviklogo and ConnectedState are hidden while connected and come back after a disconnect.